Several local variables in the invoice-sending form use PascalCase, which the project keeps for types and members. The affected locals are NfeTypeName, the deserialized OmegaNFSendRequest, and CertificatesFolder in the webservice communication problem handler. The same naming cleanup is happening in the offline NFC-e issuing code, where misspellings such as coupom, contigencyReason and listTransacionNature are also being fixed. The goal is camelCase locals with no change in behaviour, so the code reads consistently. The cleanup matters most for OmegaNFSendRequest, a local whose name is the same as the request property it reads from.

The form's load logic declares a local string NfeTypeName. A switch on invoiceBasicInfo.InvoiceModel sets it to one of four descriptive labels, and the result is assigned to lblNfeType.Text. The default case leaves the local null and appends "InvoiceModel {0} inválido" to the StringBuilder. Earlier, the request payload is deserialized into a local named OmegaNFSendRequest. Its name is identical to the property request.OmegaNFSendRequest on the same line, which makes the statement harder to scan. WebserviceComunicationProblemEvent computes a local CertificatesFolder from the executing assembly's path and then does nothing with it.

I'll rename these locals to camelCase: nfeTypeName, omegaNFSendRequest and certificatesFolder. All three are method-scoped, so every use sits inside the same method. For nfeTypeName that means the declaration, the four case assignments and the label assignment. For omegaNFSendRequest it means the reads of InvoiceData and InvoiceBasicInfo. The right-hand side request.OmegaNFSendRequest is a property, and it keeps its name.

In WebserviceComunicationProblemEvent I could delete the unused certificatesFolder local or wire it into something. Either would go beyond a rename. Deleting it would also skip a call to IO.GetFullPathFromRelative whose side effects I haven't checked. I'll limit this to the rename and leave the question of whether the handler needs that computation for a separate look. The method name itself also misspells "Communication". It is a member, though, and probably has subscribers elsewhere, so I'll leave it alone too. The same reasoning applies in the offline issuing code. The spelling fixes there are limited to locals, and ServiceRequest.ContigencyReason stays as it is because it is a property.

Behaviour is unchanged. What matters is that every reference gets renamed, because a missed one would fail to compile rather than misbehave. A test should still confirm that each of the four InvoiceModel values puts the expected label into lblNfeType. It should also confirm that an unknown model leaves the label empty and records the "inválido" message.